The test that checks the trade window holds back an equipped item reaches into a private method of Dialog_Trade by reflection, on an inactive window with bare slot components. It proves little about what a player sees and breaks if that method is renamed or reshaped. The same behaviour should be covered through the trade window as it is really opened, next to the other UI-driven tests.

Today TheTradeWindowHoldsBackOnlyAnEquippedItemFromTheOffer loads Wood and Knife items and puts both into the common inventory. It equips the knife on Anling, adds a Dialog_Trade to an inactive GameObject, and invokes the non-public CheckSlotEquipped through BindingFlags.NonPublic. It passes a freshly added UIItemSlot and a null second argument, then asserts wood is not held and the knife is. That pins the test to a private signature and skips the dialog's real setup, so a correct refactor can fail it while a broken offer list could still pass. I am taking it out of this file instead of patching the reflection call.

The trade coverage belongs in the suite that already builds prefab-like objects with WithParts, which I am renaming so its name also covers trade. WithParts needs to recurse, to a depth of 2, into fields whose types come from the game's own UI assembly, so nested components get their parts too. Plain AddComponent would leave those nested parts empty. That suite's teardown also has to clear NpcConfig, CodyPressureItemDatabase, CraftDatabase and AdditionalCraftDatabase, and its NPC setup calls InitSceneContext. The replacement test should open a trade with an equipped and an unequipped item and assert that only the equipped one is kept out of what can be offered. It should check this through the dialog's visible state, not a private method.